The Canon camera transfer and delete code compares SDK results, item types, event IDs and property IDs against bare hex and decimal numbers such as 0x0C0000F2u, 0x60u, 0x08001800u and plain 2 or 0. Readers cannot tell what these values mean without the SDK documentation, and the nearby comments only say "this code" or "type 2". I want these spots to use the SDK wrapper's existing named constants, so that the transfer, movie fallback, rotation and delete paths read clearly and are easier to maintain. Behaviour must stay exactly the same.

Today the timer handler treats any bit under 0x000F0000u in m_EventID as a device-removal event. The transfer routine does several things with bare numbers. It resets image enumeration with the flag 0x10000. It checks itemInfo.Type against 2. It falls back from CDGetPicture to CDGetMovie when the error equals 0x0C0000F2u. It sets StgMedium.Type to 0 before both the image write and the WAV write. It reads the rotation through a local _uPropID holding 0x08001800u. The delete-all routine also checks the item type against 2, shows the "folder is locked" warning on 0x0C000009u, and aborts the whole deletion on 0x60u. The logic works. The trouble is that none of these numbers say what they are, and the comments around them have to paraphrase ("this error code", "items of type 2") instead of naming the condition.

The project already has wrapper classes for the SDK: cdAPI for the calls, cdError for result codes, and, judging by the naming, cdType and cdEvent for types and event values. The natural fix is to refer to the named members there rather than add new local constants or an enum in this file. Defining a second set of names here would duplicate the SDK definitions and could drift from them. So I map each literal to what I expect is its SDK name. The event mask becomes cdEvent.cdEVENT_SEVERITY_MASK. The enumeration flag becomes cdType.cdENUM_ALL_ITEM, and the item type check becomes cdType.cdITEM_TYPE_IMAGE_ITEM. The movie fallback code becomes cdError.cdHANDLE_NOT_FOUND, and the file medium type becomes cdType.cdMEMTYPE_FILE. The rotation property becomes cdType.cdIMG_PROP_ROTATION_ANGLE. The two delete errors become cdError.cdPROTECTION_VIOLATION and cdError.cdINVALID_PARAMETER.

The key risk is that a name does not carry the same value as the literal it replaces. That would silently change behaviour: a wrong movie fallback, a missed locked-folder warning, or a delete loop that no longer stops. Before relying on each name, I have to open its definition and confirm its value. The same goes for its type. The comparisons against err and m_EventID, and the assignment to StgMedium.Type, need something compatible with uint or with whatever type those fields have. Otherwise the code won't compile or will need casts. The rotation constant goes straight into the CDGetImageItemProperty call, so the _uPropID local is no longer needed and I drop it.

I keep the scope to these comparisons, flags and IDs. Other numeric arguments stay as they are, including the 2 passed to CDEnumImageItemReset, the 3 passed to CDGetImageData and the _uType of 2. I have not confirmed a matching SDK name for those, and guessing one is worse than leaving a literal. The comments describing the fallback and the delete abort still hold once the constants carry the same values. The comment in the delete loop that mentions "type 2" stays accurate as long as the image item type really is 2.

Nothing outside this file should need to change, provided the wrapper classes already expose all these members. If any of them is missing, that has to be settled first. The wrapper would need the member added with the correct value, and I would keep this file's behaviour identical.

For testing, the useful pin is that each named constant equals the literal it replaces: 0x000F0000, 0x10000, 2, 0x0C0000F2, 0, 0x08001800, 0x0C000009 and 0x60. A small test asserting those values guards against an accidental redefinition later. Beyond that, I want a manual run against a camera covering an ordinary transfer, a movie item that takes the CDGetMovie path, a rotated image with rotation enabled, and a delete-all. That confirms nothing changed.